The title menu's "open settings" navigation hint today shows only its pre and post texts. There is no button prompt that matches the device the player last used: keyboard Esc, or the PlayStation, Xbox or Switch button. The post text also does not get the English font size adjustment that the game applies elsewhere. The hint should show the right prompt and sizing so players know which button opens the options.

In BuildTitle the NavTexts object gets a UiNavTranslator. It is wired with the settings and cheat pre/post texts, which are created inline. Nothing on that object tells the player which physical button opens settings. The settings post text also has no LocalizableFontSetter, so it is probably missing the English font offset the game expects. To attach that component I need to pull the SettingsNavPost text into a local variable first. Then I can add LocalizableFontSetter with englishFontAddOffset 4 and still pass the same object to UiNavTranslator.

I build the prompt with the shared ButtonPrompt helper instead of hand-wiring a ButtonSpriteSelector. The helper makes inactive Kb/Ps/Xbox/Ns labels, and the Loading and EndRoll skip prompts use it as well. The labels here are Esc, Options, Menu and "+". The prompt sits under nav, next to the texts. A test should check that SettingsPrompt exists with four labels under it, starting inactive, and that the settings nav post text has the font setter with offset 4.